Several screens and dialogs that are now being brought over (the customs editors, the fee and goods dialogs, the vehicle list) fail against the shared helpers. Saving rows read from a view does not work because a view has no primary key. Under Mono, adding a row to a grid or jumping to one breaks, because no visible first column is found. Some callers also expect helpers that do not exist: a filtered customer list, a date picker that accepts a format, adding a row to a table with no grid, and printing a report fed by a stored procedure. These screens need to open, save and print as they do on Windows.

The generic save looks up a table's columns in information_schema. It takes the columns whose column_key is "PRI" as the keys and joins them into the match clause used for updates and deletes. For a view, information_schema reports no "PRI" column, so keys stays empty and match comes out as an empty string. Saving edited rows of a view then probably either fails or matches the wrong rows. The caller already passes a `where` argument naming a column. When no primary key is found, that column exists in the DataTable and `where` is non-null, I add it as the single key. When the table does have a primary key, nothing changes, so ordinary tables behave as before. A caller that passes null or an empty string, as the declaration save does with "", gets no extra key, because `where` is null or dt has no column with that name.

The grid helpers that add a row and the one that goes to a row both look for the first visible column through Columns.GetFirstColumn(DataGridViewElementStates.Visible). Under Mono that call returns nothing. The next step then indexes gridRow.Cells[first.Index] and throws as soon as the new row is found. I could guard against the null, but then the cursor would never move to the row, which is the point of these helpers. So I pick the column myself: visible columns ordered by DisplayIndex, first one. This is what the framework call means on Windows, so behaviour there stays the same. A grid with no visible column still yields null, as before. I won't pretend to handle that case.

The screens being ported call some helpers with signatures the shared class lacks. One needs the customers from SelectCs narrowed by a row filter such as " type=2 " for the warehouses. A DataView over SelectCs with RowFilter set is the smallest thing that fits, and a combo box can bind to it directly. Other callers pass a date format to SelectDate. The existing picker already writes the one format they all use, so the overload ignores the format and delegates. I'd rather not grow format handling nobody needs.

Some dialogs add a row to a table that no grid shows, giving a table name and title. The key is filled in at the save, as the declaration code does with GetTableId. So this AddRow only creates the row and appends it. The name and title are accepted for the callers' sake and are not used yet.

Reports built from a stored procedure ("exec ...") need their result set in the print preview. GetDs returns every table the procedure yields. I hand that to customsmanage.FrmRptPrint together with GlobaVariable.Var.RptDataName and the owner's Text as the title, set the owner, and show the form non-modally. How FrmRptPrint treats multiple tables still needs a look.

A test should save a row edited through a view with a named key column and check that only that row changes. It should also add a row to a grid whose first visible column has a nonzero DisplayIndex and check that CurrentCell lands on the new row. A test of the filtered company view should check that only the matching customers come back. The dialog tests that open FrmSelectGoods, FrmSelectGoodOne and FrmDbCarryfee as their callers do will exercise these paths as well.